Exporting the Sales Invoice workbook goes wrong in cultures whose short date format uses '/', such as "31/01/2024". The separator ends up in the file name and is read as a path separator. The export should produce a valid file name in every culture.

Right now the export builds its default file name from the header "Sales Invoice" plus DateTime.Now.ToShortDateString(). The existing comment already warns that the short date can contain '/'. In a culture like en-GB that gives "Sales Invoice 31/01/2024", which the save path treats as folders, so the save probably fails or puts the file somewhere odd. The fix I want is small: keep the culture's short date so users still see a familiar date, but replace '/' and '\' with '-'.

I could use a fixed invariant format like yyyy-MM-dd, but that changes what users see in every culture. I could also strip every character from Path.GetInvalidFileNameChars, which is broader than the problem the comment names. Other separators, such as '.' in German dates, are already valid in file names. I'll update the comment to describe the new result. A test should set a '/' culture and check that the file name has no '/' or '\' and matches "Sales Invoice 31-01-2024" for that date.